Saving a map from a session doesn't work reliably. The save method doesn't run a fixed statement. It runs whatever SQL text the DAL last left in a shared field, usually a schema statement from table creation. So "save map" can run the wrong statement or nothing useful. Saving should always perform the intended save-map operation for the given user and session.

Right now xml_SaveMapFromSession builds its command as CommandType.Text from the strCommandtext field. That field is shared with CheckCreateTables, which leaves its last statement there. The save therefore runs whatever text happens to be in the field at call time, with @UserID and @SEssionguid parameters attached that the statement probably doesn't even use. The result depends on call order, which is the real bug. I could have written inline SQL in the method, but the intent is the dedicated save routine, so I'll point the command at the usp_SaveMapFromSession stored procedure with CommandType.StoredProcedure and keep the existing parameters.

strCommandtext stays, because CheckCreateTables still uses it. Its doc comments need to stop saying xml_SaveMapFromSession depends on it. I still need to check that usp_SaveMapFromSession exists wherever this DAL runs and that the db wrapper handles stored-procedure commands for that backend. A test should call xml_SaveMapFromSession both before and after CheckCreateTables and confirm the same save procedure runs with the user id and session guid.